Several methods in this exporter class put a value into a local variable only to return that variable on the next line. Examples are the fixed-width record builders for the E2J3XYI segment and the INC/COR lines, and the queries that find store day closes and delivery documents not yet exported. The extra locals make these methods longer and noisier than they need to be, and code analysis flags them. The wanted outcome is that each of these methods returns its expression directly. Every method must still build exactly the same strings and return exactly the same lists as today.

Today the E2J3XYI record builder joins a long run of PadRight calls into a local `ret`, starting with the segment name padded to 63. As its comment says, reservation and instance count appear twice on purpose. The builder then returns `ret`. GetLinesForINCandCORFile works the same way. It fills `headerPosition` from the registration type, pads each field, stores the string in `ret`, and returns it after a blank line. The store-day-close query and GetDeliveryDocuments both filter an in-memory list against `exportDataQuery` and then pass the result through a `documentsNotExported` local. None of these locals is read anywhere else or changed before the return. So they add nothing but an extra name and an extra line.

The fix is to put `return` in place of the `var x =` on each expression and to delete the trailing return statements. An alternative would be to keep the locals for debugging, so there is somewhere to set a breakpoint on the built line. That is not worth the clutter here. The expressions are pure string concatenation or a LINQ `Where(...).ToList()`, and a debugger can still inspect the return value. The same cleanup is being made elsewhere in the project, in the CSV writer, the Salesforce failed-results helper, the fidelity balance query and the Shopify customer and variant lookups. Doing it here too keeps the style consistent.

The main risk is a small slip while editing the long concatenations. A dropped `+`, a moved field, or a changed width would quietly shift every later column in a fixed-width file. I will change only the first and last lines of each expression and leave the fields in between alone. Evaluation order and the `.ToList()` calls do not change, so the filters still run when they do today, and returning the list directly does not change what the caller gets. I should still check that no other code in the methods depended on those local names.

No callers need to change, because the method signatures stay the same. A test should pin down that the output is unchanged. For known inputs, the E2J3XYI and INC/COR builders should produce strings of the same total length, with fields at the same offsets. The not-exported queries should keep excluding records that already have an ExportData entry with a matching InternalKey and ExportType. They should also keep applying the other conditions: the store id, the received, certify and receive times not being null, and CashRegister being 1 for the day closes.